The property box no longer works with the reworked VisTool engine. Its menu and template selector still use the old model: component wrappers reached through `.cmp`, one list of form templates per form name, property kinds told apart by subclass and matched by index, `ComponentInfo` lookups, and `ProgramDirectory` for icon paths. None of these fit the new library.

I want the selector and menu to run on the new model with the same behaviour. Users should still see all open forms, get the right template preselected, see category icons, and jump to the property they pick from the menu. This matters because the studio's property editing depends on it.

Today the selector builds its form list by walking `VisEngine.Forms` as a map from name to a list of `FormTemplate`. For each name it takes the first entry whose `open` flag is set, and stops there so `Add` does not hit a duplicate key. Component instances are read through `bundle.Instances[0].cmp`. Category data comes from a `ComponentInfo`. The menu finds a grid line by comparing `tplp.cmpPropIndex` with `propInfo.propIndex` and by checking that the line is a `TplPropValue` or `TplPropEvent` matching the info's kind. The designer line is found by the `TplPropDesigner` subclass.

In the reworked library each name maps to one `FormTemplate`, and that template carries an `openBundles` count. Bundle instances are the controls themselves. Type information is a `TypeTemplate`. Properties are a single `TemplateProperty` type with a `PropertyType` kind and a `Name`. So I change the open-form filter to keep forms with `openBundles > 0`. Each key now appears once, so the duplicate guard is no longer needed. I pass `TypeTemplate` into `CreateCategories`, take `Instances[0]` directly, and use `VisEngine.CurrentDirectory` for the designer and category icons.

I want to keep the edits to the body small, so I add using-aliases at the top. `VisComponent` points to `ControlInstance`, `PropInfo` to `TemplateProperty`, and `VisPropAtt` to `PropSpec`, so existing signatures and locals keep their names. I also pin `Button` to the WPF one, because the new usings probably make that name ambiguous. The sibling grid file takes the same approach, so the two stay consistent.

The template keys drop the "    Ignore" suffix. The comment in the selection code spells out the risk: the key built for `SelectedItem` must equal the key built in `PopulateOnlyTemplateCombobox`, or nothing matches and the selection clears. So every place that builds a key has to change together: the initial selection, `SelectTemplate`, `SelectTemplateOnly`, the `tplMap` fill and the final `kvp`. Missing one would quietly break preselection. With bare names, `tplMap` keys come straight from the keys of `formTemplate.Templates`, which are unique, so the collision the comment warns about should no longer make `Add` throw.

Matching a grid line now needs `tplp.tpl == CurrentTemplate` and `tplp.Name == propInfo.Name`, and the designer line is the one whose `PropertyType` is `ProprtyKind.Designer`. This drops the value-versus-event check. I should confirm in the new library that a value property and an event on the same type never share a name, because otherwise the first matching line would get focus. The old list walk skipped null entries, and the new filter dereferences `tmpForm.Value` directly. That assumes `Forms` never holds a null value, which I need to verify.

For tests, I want to pin down four things. First, with a template open, the template combobox preselects it after both `SelectTemplate` and `SelectTemplateOnly`. Second, only forms with open bundles appear in the form combobox, sorted by key. Third, choosing a property from the menu focuses the formula editor of the line with that name on the current template. Fourth, choosing "Designer..." focuses the designer line. A case where the template's row bundle has no instances should leave the component null without throwing.